In bowmanager, the two GameObjects that hold the bowstring LineRenderers are called temp1 and temp2. The names suggest throwaway scratch objects, but they live for the whole session and draw the string. Give them names that say what they are, with no change in behaviour.

In the startup method, bowmanager creates two bare GameObjects, temp1 and temp2. It adds a LineRenderer to each and keeps the components in lr1 and lr2. Both get the same material and a width of 0.04. These objects are persistent rendering holders for the bowstring segments, yet the field names read like scratch variables. That is misleading next to send and loadedarrow, which do say what they are. I rename them line1 and line2 to match lr1 and lr2, so each holder pairs visibly with its renderer.

The fields are private and not serialized, so renaming them breaks no inspector references or saved scene data. I still need to search the rest of the class for any other use of temp1 or temp2, probably in Update or wherever the string positions are set, and rename those too. No behaviour changes. The SetWidth calls and material assignment stay as they are. A play-mode check should show both string lines still drawn between the bow points exactly as before.